Pressing the buy-bag-space button decides what to show using stale data. The "maximum reached" notice or the purchase prompt depends on the count limits from the previous query rather than the one just sent. The same is true of the price. On the first press, or after the count changes, the player can get the wrong response or a wrong price. The decision should use the current server reply.

Right now BuyBag sends Send_RoleCountInfo with GetBuyBagCount as the callback. It then immediately reads mPrice from UIConsumeSys and compares mLvLimit to mBuyBagMax to choose between the 21042 fade message and ShowBuyBagMessageBox. The count query is asynchronous, and the callback is what refreshes mLvLimit and mBuyBagMax, so the comparison always runs one reply behind. The summary comment on BuyBag admits this. It is a workaround note, not a fix. On a first press both fields still hold whatever they were initialised to, so the check is meaningless.

I'll move the price lookup and the branch into GetBuyBagCount, after the two fields are assigned, and only when success is true. BuyBag then only sends the request, and the comment can go. If the query fails, nothing is shown, which seems better than acting on old numbers. One more thing to confirm is whether GetUIConsumerNextPrice relies on data the count reply affects. If it does, reading it inside the callback is the right place anyway. A test should call BuyBag on a fresh session, wait for the reply, and assert that the inquiry box shows the prompt text built from GText 28133 with the current step's slot count.